In the shot hit-handling code, the value returned by `all_e.get_hit_type(0, H.W)` is stored in a local called `res_k`. The name says nothing about what the value is, and the same value goes by different names in sibling handlers. The code should read clearly, and this handler should name the value the same way as the others.

Right now the block adds the shot's damage to `d` on every contact and calls `set_bom(i, 0, P)`. It then branches on `res_k`, the hit type peeled from `H.W`. Type 1.0 triggers an extra `set_bom(i, 1, P)` and decrements `LifeTime`. Types from 5 up to below 9 trigger another `set_bom(i, 0, P)` and also decrement `LifeTime`. The name `res_k` hides that this is the hit type. In another handler I'm renaming the same slot-0 result to `h_type`, so I'll use that name here too for consistency.

This is a pure rename: the declaration and both conditions change, nothing else. The comparisons keep their exact bounds, `== 1.0f` and `>= 5f && < 9f`, and the call order stays the same, so behaviour should be identical. I should check that no other `h_type` in the enclosing scope would clash. A test should confirm that damage, effect spawns and `LifeTime` decrements for types 1, 5, 8 and 9 are unchanged.